The tween helper methods in the effects class that build DOTween sequences (the scale pulse, the shake, and the rotate-wobble) each store the sequence in a local variable that is used only once and then return it. This adds noise to otherwise short helpers and makes them read inconsistently. Tidy these methods so each one returns the sequence it builds directly. Timing, easing, loop counts and the return values must stay exactly as they are.

Each of these static helpers builds a DOTween Sequence by chaining Append and SetLoops, with SetEase also applied in the two scale helpers. The one that scales from the current localScale, PlayShakeEffect, and the rotate helper that uses degree and duration all assign the finished chain to a temporary (sequence or seq) and return it on a separate line. The temporary is never touched in between, so it does nothing. A blank line also sits before the return in two of them. Returning the chained expression directly is the smallest edit that removes the clutter. I considered turning them into expression-bodied members, but that doesn't work here. Each method captures state before building: the current localScale, Vector3.one in the shake, or normalRot from localRotation. Keeping those statements in a block body is simpler.

The behaviour must not change. The same tweens are appended in the same order, SetEase and SetLoops are applied to the same sequence object, and the same Sequence instance is returned to callers. So no call site needs to change. The explanatory comments above each build also stay accurate. No new tests are strictly needed. If there are existing play-mode tests, they should still confirm that each helper returns a non-null Sequence with the expected loop count and duration. Other helpers such as PlayLargenEffect are probably worth a look for the same pattern.